The library no longer builds, because the unqualified name `View` in public signatures, such as the `NewFamilyInstance` overloads that take a view, the search and intersection helpers and the temporary graphic override, now resolves wrongly. It needs to compile again with every parameter and field bound to Revit's view type, so the test project can build against it and callers keep working.

Both `NewFamilyInstance` overloads that take a view declare the parameter as a bare `View` and rely on the `Autodesk.Revit.DB` using directive. Code in the `Welvidor.RevitAPI.Element` namespace already writes `Autodesk.Revit.DB.Element` in full because the enclosing namespace shadows that name. `View` probably has the same problem now. A sibling namespace or type named `View` under `Welvidor.RevitAPI` would be found before the using directive is consulted, so `View` binds to the wrong symbol or becomes ambiguous. That breaks the build.

I will write `Autodesk.Revit.DB.View` in full wherever the type is named. A using alias would also fix it, but then each file needs an alias line. It would also hide the clash, unlike the style the code already uses for `Element`. The same edit is needed in `ElementInstancesInSearchCircle`, `ElementInstancesIntersecting`, `ViewInstances` together with its `typeof` filter, `CreateNewDetailCurve` and `ElementsTemporaryGraphicOverride`. Other files probably need a look too. Behaviour does not change. The new query tests mainly confirm that the library compiles and that symbol and instance lookups still work.